After a Gantt chart window is closed, it stays subscribed to the open project's change notifications. It keeps reloading in the background and is never released. Closing the window should end that subscription and free the form. Printing from the chart should still open its HTML in the detail window.

GanttForm listens to AppState.Database.PropertyChanged through GanttForm_PropertyChanged, which calls Reload. Nothing unhooks it. Because AppState.Database is a module-level object that lives for the whole session, it keeps a reference to every Gantt window ever opened, and each closed one still reloads on every change. I'll add a FormClosed handler that removes exactly that delegate with RemoveHandler and then calls Dispose(True). This matches what TaskListForm, DashboardForm and ResourceChartForm are getting. Unhooking only in Dispose would be worse, because disposal never comes while the database still holds the form. The handler has no Handles clause, so I still need to check that it is wired to FormClosed, probably next to where the PropertyChanged handler is added.

DetailForm's browser control is now exposed as WebBrowser rather than wb, so btPRINT_Click has to set WebBrowser.DocumentText from ToHTML(). A test should open and close the Gantt window, then change the database and confirm Reload no longer runs on the closed instance. It should also confirm that Print still shows the chart HTML.